The delay-distance panel on the chart and the safe FIR correction limiter have been reworked elsewhere. The main view model has not caught up. It still builds the empty delay panel from the old trust, candidate, analysis-in-progress and reference-click inputs. It also still asks for the old production-safe limiter mode for non-technician, non-lab users. Bring the view model in line so it builds again, and keep the same behaviour: an empty panel when there is no measurement, and the restricted limiter for normal operators.

In MainViewModel, ClearChartDelayDistancePanel calls DelayDistanceDisplayHelper.BuildPanel. It passes a NaN measured delay, no inserted delay, MeasuredDelayLockTrust.None, DelayCandidateTrusted false, IsAnalysisInProgress false and HasReferenceClick false. The helper's Input record has changed shape. It now takes the trust of the inserted delay as InsertedTrust, plus two endpoint flags, IsInternalLoopbackRef and IsSeparateWaveEndpoints. For the cleared state I pass the neutral values: NaN, null, None and both flags false. I also update the doc comment so it no longer mentions a reference click. I should check the real callers that fill this record from live state, since they need the same remapping. It is probably not a good idea to guess loopback from the reference source there.

Further down, the correction limiter mode is chosen by IsTechnicianMode or labMode. Technicians and lab mode get LabExtended, and everyone else got ProductionSafe. That mode has been renamed to OperatorSafe in SafeFirCorrectionLimiter, so only the name changes here, not the branch. A test should pin that the empty panel input still gives the empty panel. Another should pin that a non-technician, non-lab build picks OperatorSafe.